Opening a report reads the workbook file into an Excel package that is never released. It is only needed while its sheets are copied into the working package. It should be freed as soon as that copy is done, so repeated opens don't keep piling up memory.

Today the open path reads all bytes of Path into a MemoryStream and builds an ExcelPackage on it. It creates m_excelPackageNew and adds each source worksheet to it by name. The source package is a local that is never disposed, so each open leaves it, and probably its stream, for the garbage collector. I will wrap the source package in a using block around the copy loop. I considered keeping it in a field and disposing it on close, but nothing reads it after the copy, so a field would only widen its lifetime for no benefit.

The open question is whether Worksheets.Add with a source sheet deep-copies the content or keeps links into the source package. I still need to confirm it copies, because otherwise saving m_excelPackageNew after disposal would break. On the error path, the using block now frees the source even if a copy throws. The comments say the open flag is set only after all sheets are copied, so if loading throws, a later Save does nothing. A test should open a report, save it, and check that every sheet's content survives. A second test should open the same file repeatedly without errors.